Every panel window (work, villager, recruit, village hall) currently gets its canvas, dim layer and wood-framed panel from one shared window-building helper in the UI kit. This hides each panel's setup behind a single call and ties all of them to one shape, which makes it harder to read or adjust any one panel's overlay on its own. Each panel should set up its own overlay in its own code. The shared helper should be retired, and the panels should look and behave exactly as they do now.

Right now WorkPanel.Build gets `_panel` and `_canvas` from `UiKit.Window("WorkPanelCanvas", 122, Width, 600f, out _canvas)`. That helper creates a root GameObject with a RectTransform and calls DontDestroyOnLoad on it. It adds a ScreenSpaceOverlay Canvas at the given sorting order, a CanvasScaler scaled from 1920×1080 with a match of 0.5, and a GraphicRaycaster. It then adds a full-screen dim image at 60% black with raycastTarget on, and a centred panel sized width×height. The panel gets the first wood sprite found, or a dark brown fallback colour if none is found. Inside it goes a "board" fill inset by 22 with the interior sprite at 35% black. The other panels make the same call with their own names and order 121.

I'm moving that body into WorkPanel.Build and the sibling Build methods, then deleting Window from UiKit. Adding options to Window would only grow its parameter list. Writing the setup out in each panel lets each overlay change on its own later. It duplicates code, but the code is short and declarative.

The main risk is drift, so I'm keeping every value exactly as Window had it. That means the canvas name, order 122, the 1920×1080 reference, the dim colour and raycastTarget, Width by 600, the five wood sprite names in order, the fallback colour, and the inset of 22. `_canvas` still has to be assigned, because OnDestroy probably destroys it by hand as a DontDestroyOnLoad root; I'll check that. Since Window is being removed, I'll also search for any other callers. A test should confirm that the built hierarchy has a canvas named "WorkPanelCanvas" with sortingOrder 122 and a dim layer that blocks raycasts. It should check a panel of size Width×600, the fallback colour when the sprites are missing, and that the canvas is gone after the component is destroyed.